Several web methods in this page class still use the old `GF_F` conversion helpers: `null_text`, `null_num`, `num_int` and `sql_num`. They turn ids, row counts, flags and form strings into numbers or text. The rest of the project is moving off these helpers onto one shared set of conversions, so pages now mix two conventions. This page should use the shared conversions as well. The client-visible results must not change. `get_replace` still returns an id or "0", `save` still returns "1" on success, and the empty-assign check still returns the O41 message.

Today the page leans on `GF_F` for trivial conversions. The loader passes `GF_F.null_num(row)` into the Staff query and builds its flags with `GF_F.null_text`, including a null-text of the boolean `GF_F.num_int(Iscan) > 0`. `get_replace` and `save` test `GF_F.num_int(dt.Rows.Count) > 0` and produce their "0"/"1" answers through `GF_F.sql_num`. `save` also compares `GF_F.null_text(replace)` against `GF_F.sql_num(0)` to decide whether an existing assignment is being replaced. Other pages are switching the same calls to `fnc.cint` and `fnc.cstr`, so this file should follow that convention rather than keep a private mix.

I am swapping each helper for its direct counterpart. `null_num` and `num_int` become `fnc.cint`; `null_text` and `sql_num` become `fnc.cstr`. I am deliberately not touching the other `GF_F` calls here, such as `num`, `perO` and the `sql_text` escaping. Those carry formatting or messaging behaviour of their own and are a separate concern. I could inline plain `.ToString()` or `Convert.ToInt32` instead, but that would lose whatever null tolerance the shared helpers give. It would also make this page differ again from its siblings.

The spots needing care are the string comparisons. The replace check compares `fnc.cstr(replace)` with `fnc.cstr(0)`, and the empty-assign guard compares `fnc.cstr(assign)` with "". Both only work if `fnc.cstr` turns a null argument into an empty string, and if `fnc.cstr(0)` yields exactly the text the client sends for "no replacement". I still need to confirm that in `fnc`, along with how `fnc.cstr` renders a bool for `tmp[3]`. The front end may check for a specific spelling there, so the output must match what `null_text` produced. `fnc.cint` applied to `dt.Rows[0]["Iscan"]` also has to cope with DBNull the way `num_int` did.

Other pages share this pattern, and they are being converted alongside this one. A test should cover several cases. The loader's four fields for a known staff id. `get_replace` returning the stored id when a row exists and "0" when none does. `save` with an empty assign returning the O41 text. `save` with replace equal to "0" versus a real id taking the correct branch. A successful `save` returning "1".